The Persistence class has some needlessly verbose code. A temporary variable holds the save path only to be returned. An analytics payload is built with repeated Add calls. A byte array is declared through a null cast. The serializer's Version is assigned twice, once in the initializer and again right after it. Tidy this up so the code reads cleanly, without changing any behaviour.

This is a readability pass. Behaviour has to stay identical. The save-path getter stores Application.persistentDataPath plus "/save.sav" in a local and then returns it, so I can return the expression directly. In the local-save error branch, the "LocalSaveError" analytics event is built with a string local and a dictionary filled by Add calls. A collection initializer passed straight to CustomEvent carries the same keys, "game_version" and "save_version", with the same values. In the save routine, data is declared as a null cast to byte[]. A plain byte[] declaration works only if every path assigns data before it is read. As far as I can tell it is filled inside the MemoryStream using block, but I'll let the compiler's definite-assignment check confirm that.

Both SerialReader constructions already set Version = Persistence.SerialVersion in the object initializer, and the next statement sets it again. That second assignment is redundant, so I'll drop it in both places, the meta reader and LoadGame. The same clean-up probably fits the purchase analytics and similar spots elsewhere. A test only needs to show that saves still round-trip through LoadGame and that the event names and parameter keys stay unchanged.